The IM client no longer builds against the current DBComm data-access library. The panels and handlers import `MIVATIX.DBComm.IMTalkDBDAO.BizDb` (and in places `IMTalkDBDAO`, `IMTalkDBDAO.Model` or `IMSocketContext`) as if they were namespaces. The library now exposes `IMTalkDBDAO` as a type, with `BizDb` inside it. Those imports and the bare `DaoGmGid`, `DaoSessionStat` and `DaoFriendsMsg` references fail to resolve. The client code needs to compile again with the library's actual shape, and message saving, session-summary writes and transactions must behave exactly as before.

This chat panel saves outgoing group and friend messages. It takes the next OBJID as `GetGmGidMax() + 1` or `getfriendmsgMax() + 1`, and it loads or creates a `SessionStat` row through `getSessionID`. Inside `BizDb.BeginTransaction()`/`CommitTransaction()` it deletes the old summary by SESSIONID, inserts the new one and inserts the message. Several send-result paths also call `updateForUUid` inside a transaction. Every Dao call is unqualified and depends on `using MIVATIX.DBComm.IMTalkDBDAO.BizDb;`, which only works if `BizDb` is a namespace.

The compile errors come from the library's layout. `IMTalkDBDAO` is a type, and `BizDb` is a nested member of it that owns the Dao objects and the transaction methods. A plain `using` cannot import a type, so the directive fails and every `DaoX` name after it goes unresolved. One file also reaches `BizDb` through `DaoSessionStat.BizDb`, a member that probably no longer exists. A handler writes `DBComm.IMTalkDBDAO.BizDb` and relies on a partial namespace path that does not resolve from `IMTalk.Handler`.

I plan to replace the import with `using static MIVATIX.DBComm.IMTalkDBDAO;`, which brings `BizDb` itself into scope. Each Dao access then becomes `BizDb.DaoGmGid`, `BizDb.DaoSessionStat` or `BizDb.DaoFriendsMsg`. I could go one level deeper with a static import of `BizDb` and keep the bare names. I prefer the prefix because the transaction calls already read `BizDb.BeginTransaction()`, so the Dao calls and the transaction they run in visibly belong to the same object. It also keeps a single import line that is the same in every file. The separate `IMTalkDBDAO.Model` import can go, probably because the static import already brings those nested types into scope. The handler gets the fully qualified `MIVATIX.DBComm.IMTalkDBDAO.BizDb`. The `IMSocketContext` import becomes `using static IMTalk.IMSocketContext;` for the same reason.

The mechanical part is simple, but a few points need care. A static import brings every nested type of `IMTalkDBDAO` into scope, so a nested name could clash with a type from `IMTalkDB.DBObject` or `MIVATIX.DBComm.DBObject`. The code that already writes `MIVATIX.DBComm.DBObject.User` in full should keep doing so, and any new ambiguity errors need checking. Replacing `DaoSessionStat.BizDb.BeginTransaction()` with `BizDb.BeginTransaction()` assumes both point to the same connection and transaction. That is probably true but should be confirmed, because otherwise the delete and insert could run outside the transaction. No logic changes: OBJID stays max plus one from the right table (the friend table for friend messages), and the order inside each message-saving try block stays delete, insert summary, insert message.

The same rewrite applies to every file that imported `IMTalkDBDAO` or `IMTalkDBDAO.BizDb`. That includes the notification handler, the friend/group header panel that uses `DaoTranslate`, `DaoUser` and `DaoUserRemarks`, and the files that imported `MIVATIX.DBComm.IMTalkDBDAO` directly. I will search the whole solution for unqualified `Dao` references and any remaining `DBComm.IMTalkDBDAO` paths, so the build does not fail in a file I missed.

The first check is that the solution compiles. After that, a test should send a group message and a friend message. It should confirm that OBJID equals the previous maximum plus one in the matching table and that exactly one `SessionStat` row exists per SESSIONID. A forced failure between the delete and the insert should roll back and leave the earlier summary row in place. The `updateForUUid` path should still update the stored message's status inside a committed transaction.